This mesh-animated game object class no longer compiles against the reworked entity, drop-down and transform APIs that the rest of the codebase has moved to. It still calls the old lowercase entity accessors, reads and writes the drop-down's old current-name field, and uses the old scale and rotation setters on the animator's transform data. Its material-settings override also names a type that is now ambiguous. The class should build and behave exactly as before: the same components attached on creation, the same mesh selection, reset and tiling, and the same serialization round trip.

Today `onCreated` attaches `MeshAnimation`, `WorkBlackboard` and `GroupMembership` to the entity through `entity.add(Globals.Text.create<T>())`. It fetches a `NameBinding` with `entity.get<NameBinding>(Globals.Text.create<NameBinding>())`, a call that both creates and returns the component. Later, `setMesh` looks components up by type id with `entity.get<T>(TypeId)`. The animator's `TransformDataComponent` is reset through `scale`, `angle` and `rotate`. The drop-down's selection goes through `myCurrentName`. None of these names exist any more in the updated API, which other files already use: `GetComponentById` and `SetScale`.

The fix is a mechanical rename onto the new surface with no change in behaviour. Adding a component becomes `AddComponent(CreateComponent<T>())`. The combined create-and-fetch for `NameBinding` maps to `AddAndGetComponent<NameBinding>`. I use that instead of an add followed by a separate get, so the semantics stay a single call. Lookups by id become `GetComponentById<T>(TypeId)`. The drop-down is read and written through `Value`, both in `applyMesh` and in the unserialize path.

The transform calls need the most care. `scale(1, 1)` and the tiling `scale(x, y)` go to `SetScale`. For the two rotation resets, my reading is that `angle` was the Z rotation and `rotate` the Y rotation, so they become `SetZRotation(0)` and `SetYRotation(0)`. If I swap them, the reset still zeroes both axes, so the reset itself is forgiving. I should still confirm the mapping against the transform-data type before relying on it anywhere with non-zero values. For `setMaterialSettings` I fully qualify the parameter as `ni.utils.material.MaterialSettings` to settle the name clash, and it should match the base class's declaration exactly or the override won't bind. The base signature still needs a look.

Edge cases are few, because the logic is unchanged. The empty `myResName` checks stay as they are. `Value` must accept the string from `myResName.String` the same way the old field did. The bird spawner and `MeshAnimatorSerializer` are being moved to the same API at the same time. Other callers of `getAnimationObjectNameDropDownList` or of these entity methods probably need the same treatment and should be checked.

For testing, creating the object should attach MeshAnimation, WorkBlackboard, GroupMembership and NameBinding, with the name set. Applying a mesh should set `Animator` and `Renderer` on the fetched components and leave the transform data at scale 1 with both rotations at zero. A serialize/unserialize round trip should restore `resName` into the drop-down's `Value`. With tiling on, the transform data scale should follow the local scale.